When a product conversion deletes a logged tag from a data logger group, the tag goes but its data type stays behind. The remaining tags then get the wrong types. For example, after tag 5 (type 1) is dropped from a group holding tags 5 and 6 (type 3), tag 6 ends up reported as type 1. Each kept tag should keep its own data type, and the group's data-type count should match the kept tags.

In the conversion path of this logger, the loop walks a group's tags. For each tag whose ID is missing from the converted application's tag list, it logs a deletion message and removes that tag from LoggerGroupTags. It then sets LoggedTags to the final count. The data types are kept in a separate parallel list, LoggerGroupTagsDataType, which is never touched. So index i in the types list no longer lines up with index i in the tags list, and LoggedTagsDataType keeps its old value. I remove the entry at the same index from the types list whenever a tag is removed, so the two lists stay in step. I also set LoggedTagsDataType to finalcount next to LoggedTags.

The types list may be shorter than the tags list, for example in older data that never filled it. So I guard the removal with a check that the index is below its Count rather than assume both lists have the same length. The other logger variant has the same loop and needs the same fix. A test should build both variants with tags 5 and 6 of types 1 and 3, drop tag 5, and assert that the remaining types are exactly [3].